Trace calls across the storm sewer code name the informational trace level in two different ways: some write HmTraceLevel.Info and others write HmTraceLevel.Information. Every informational trace, including the two RefreshBoundControls exception handlers in the storm events component, should use one agreed spelling, so the call sites are consistent and easy to search.

In this storm events component, RefreshBoundControls has two catch blocks. Each one swallows the exception and passes it to TraceLibrary.WriteLine with HmTraceLevel.Info, the method name and the exception. Other files use HmTraceLevel.Information for the same purpose. That spread is the problem: the level has two names, and a search for one finds only part of the calls. The target name is HmTraceLevel.Informational, which the other files are being moved to as well. Both catch blocks in this file get that name. The arguments and the swallow-and-trace behaviour stay as they are.

The member name changes, not just its spelling here, so I still need to check how the enum in Syrofen.Support.Library is defined. Any remaining Info or Information reference will probably stop compiling once the old names go, which is useful because the compiler will point out the call sites I miss. Qualified uses such as Syrofen.Support.Library.HmTraceLevel.Information need the same fix. If Info and Information map to different numeric values, trace filtering could change, so I need to confirm which value Informational carries. A test, or at least a clean build, should show that no old level names remain and that an exception in RefreshBoundControls is still traced at the informational level, not rethrown.